The GL Agent Communication component cannot yet hand a prompt to an agent through the project mailbox and take back its answer. A user who presses Send should get one mailbox request that carries the effective context, routed either to a file-capable agent or to restricted ACP with the chosen channel and exact model. The component should accept exactly one correlated response and add it to the conversation. Failures must leave no half-written request and start no fallback provider. Exact Model choices should come only from the local models that are actually reachable.

The component already keeps its state behind `_sync`: a busy flag, the current request id, the conversation turns, the cached local model list, and the status, trace, answer and candidate texts. What it lacks is the step that turns a Send press into a mailbox request, the handler for whatever the mailbox monitor accepts, and something that fills `_localModels`. I plan three private members for this. Their call sites in the solve path, the monitor hookup and the selector code still need checking.

For sending, the order matters most. I take a snapshot of busy, the turns and the model names under the lock, then release it. A missing bootstrap result or a pending request fails right away with a clear message. I parse the transport exactly and build the effective context from the history, the optional context and the instruction. When the transport is ACP, I resolve the restricted ACP options, meaning channel, model and executables, before calling `AgentMailboxStore.Create`. That way a missing adapter or an unknown model throws `AgentMailboxException` and no request file is left behind. I thought about writing the request first and resolving afterwards. That would leave orphan requests in the inbox for a turn that can never run, so I'm not doing it. The resolved channel and model go into the request itself, which records what was asked for.

For ACP I run the turn on a background task with its own `CancellationTokenSource`, and I dispose any earlier one. The runner writes its answer into the outbox. I send that answer through the same monitor path a manual response takes, rather than putting it straight into `_answer`, because then acceptance, validation and duplicate handling live in one place. When a dispatch fails or times out, I cancel the request in the store. Without that, a late response could still be accepted after the UI has already reported failure. I also start no other provider or agent as a fallback. When the task finishes, it updates state only if `_requestId` still matches, so a stale dispatch cannot overwrite a newer request. A dispatch that completes leaves `_busy` set, because the monitor has not yet accepted the answer.

On the receiving side, a duplicate delivery or a removed component does nothing. For an accepted response I reload the immutable request from the mailbox, so the conversation turn pairs the answer with the exact prompt that was sent and not with whatever the prompt input holds now. If that load fails, the answer is still shown, but no turn is added. A rejected result changes only the status and the trace, and `_busy` stays set. A response whose status is not Completed clears busy but records no answer. A response type other than Markdown is shown as an inactive candidate only, and nothing here writes project or Station files.

For the catalog, I list the models through the shared Ollama client with a seven-second timeout. If listing fails with an `OllamaException` or a cancellation, the list becomes empty rather than keeping old entries. An empty list leaves Exact Model empty instead of naming a model that may not exist. The running flag is cleared in `finally`, and after that the selectors are refreshed.

Tests should pin down the following. An unsaved document writes nothing. A second Send while busy fails. An ACP resolution failure leaves the inbox empty. A failed or timed-out dispatch cancels the request and clears busy. A stale dispatch leaves a newer request's state alone. A duplicate acceptance is a no-op. A non-Completed response leaves `_answer` unchanged. An accepted answer is paired with the stored request prompt. An unreachable catalog yields an empty model list.